The unit-of-measure categories used when formatting results have been consolidated. Forces, moments and lengths now each have a single category, and the older names are being retired. The elastic-pile results code still formats its values with the old categories. These values are the head displacements along x and z, and the N, T and M ranges per pile in the titles and per-pile summary lines. It needs to use the consolidated length, force and couple/moment categories. The wanted result is that it keeps building and prints the same labels and ranges, with units and precision matching the rest of the program.

Today ModPaliElasRisultati builds its title lines and per-pile summaries with ind.UMConvenzioni.TestoMisura and TestoNumero. The x and z displacements use UMisConvenzioni.Tipologia.Spostamento. The axial and shear forces N and T use Tipologia.Sforzo, and the bending moment M uses Tipologia.Momento. The sibling result and drawing classes for shallow and deep foundations are moving to a consolidated set of categories: Forze for forces, CoppieEMomenti for moments, Tensioni for pressures. Places that used Generico for forces become Forze as well. This class has to follow, or its output will disagree with the rest of the program. Probably it would also stop compiling once the old member names go away.

The mapping follows the physical quantity. A displacement is a length, so Spostamento becomes Lunghezze. N and T are forces, so Sforzo becomes Forze. M is a moment, so Momento becomes CoppieEMomenti. I am not keeping Spostamento and Sforzo as aliases or special cases inside this class. That would bring back the split the other files are removing and keep two categories whose units could drift apart. One category per quantity means a user's unit choice for forces reaches pile results the same way it reaches foundation results.

There is one thing I want to check before trusting this. Displacements are usually small. If Lunghezze is set up by default with a coarser unit or fewer decimals than Spostamento was, pile head movements could round toward zero in the titles. I need to look at how UMisConvenzioni defines the default unit and precision for Lunghezze. The change in the code is mechanical, but its visible effect depends on that setting.

The structure of the strings does not change. When m_ris.Count > 1, a min ÷ max range is printed. For forces and moments, the min side goes through TestoNumero with opt.OpzioniNumero and the max side through TestoMisura, so the unit symbol appears once, after the range. The displacement ranges use TestoMisura on both sides. In all cases the min and max sides must use the same category, or the number would be scaled in one unit and labelled with the symbol of another. So I have to replace every occurrence in both branches of the title loop and in the summary line, not just the TestoMisura calls. With a single combination only the max value is printed, and it uses the same new category.

Other code needs a look too. Another file also changes its import from MideVan.ProGeo.Model to MideVan.Model, so the enum probably lives in a different namespace now. I should confirm that this file's imports still resolve UMisConvenzioni. I should also search the project for any remaining Spostamento, Sforzo, Forza, Momento, Pressione or Generico uses of Tipologia, including other pile-related classes, and move them over in the same pass.

A test should build results with several combinations and with just one. For the title strings it should check that the displacement text carries the length unit symbol. N and T should carry the force symbol and M the moment symbol. The unit should appear once after the ÷ in the force and moment range cases, and no ÷ should appear in the single-combination case. The numbers should be converted by the same factor on both sides of each range.